The MemoryPack serializer wrapper classes in the `Beyond.MemoryPack` namespace refer to the MemoryPack library with plain `MemoryPack.` prefixes. These appear on the formatter-register interface, the `MemoryPackAllowSerialize`, `Preserve` and `MemoryPackUnion` attributes, `MemoryPackReader`, and `MemoryPackFormatterProvider.Register`. Inside that namespace the name `MemoryPack` can resolve to our own `Beyond.MemoryPack` namespace instead of the library, which breaks or misdirects those references. Every wrapper should bind unambiguously to the library's types so the serializers compile and register reliably, whatever else is declared under `Beyond`.

Each wrapper class sits in `namespace Beyond.MemoryPack`. Some library references are already written as `global::IMemoryPackable<...>` and `global::MemoryPackFormatter<...>`. Others are written as `MemoryPack.IMemoryPackFormatterRegister`, `[MemoryPack.MemoryPackAllowSerialize]`, `[MemoryPack.Internal.Preserve]`, `ref MemoryPack.MemoryPackReader reader`, `[MemoryPack.MemoryPackUnion(...)]` and `MemoryPack.MemoryPackFormatterProvider.Register(...)`. When C# resolves the leading identifier `MemoryPack` from inside `Beyond.MemoryPack`, it walks outward through the enclosing namespaces before it reaches the global one. `Beyond` contains a namespace called `MemoryPack`, so the lookup stops there. `MemoryPack.MemoryPackFormatterProvider` then means `Beyond.MemoryPack.MemoryPackFormatterProvider`, and `MemoryPack.Internal.Preserve` means `Beyond.MemoryPack.Internal.Preserve`. That is the cause: these names are resolved against our namespace, not the library.

If no such type exists under `Beyond.MemoryPack`, the result is a compile error. If a same-named type exists, or is added later, the reference silently binds to the wrong symbol. An attribute bound to the wrong type would be the worst case, because the library would simply not see its `Preserve`, `MemoryPackAllowSerialize` or `MemoryPackUnion` markers.

I could add a `using` alias at the top of each file, or rename our namespace. Renaming `Beyond.MemoryPack` would ripple through every caller of `IMemoryPackDeSerializeWrapper` and beyond, which is far more disruption than the problem warrants. An alias adds another name to keep consistent across many files. The code already uses the `global::` form for `IMemoryPackable` and `MemoryPackFormatter`, so prefixing the remaining library references with `global::` matches an established pattern. It is also unambiguous no matter what gets declared under `Beyond` later.

`Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` is meant to name our own namespace. It already resolves correctly and must stay unqualified-by-global. Only references meant for the library change.

The fix is not confined to this file. The same pattern appears in the nullable `CameraVirtualTargetNode` wrapper, the `TransitionConditionAnd` wrapper, and the abstract `CameraControlModuleConfig` wrapper, where eleven `MemoryPackUnion` attributes need the prefix. Other sibling wrapper files probably carry it too. I need to sweep every wrapper in the namespace, covering:
- class base lists
- attribute usages on properties, methods and nested formatter classes
- parameter types such as `MemoryPackReader`
- statement-level calls to `MemoryPackFormatterProvider.Register`

Attributes are easy to miss because they sit on their own lines. The nested `...ForMemoryPackFormatter` classes also carry a `Preserve` attribute that needs the same treatment. Behaviour should otherwise be identical: the same formatter instances are registered and the same union tags map to the same subtypes.

For testing, the first check is that the whole project compiles, including if a type named like a library type is introduced under `Beyond.MemoryPack`. Beyond that, a reflection test should confirm the following, which together show the attributes bind to the library:
- the abstract config wrapper carries `global::MemoryPack.MemoryPackUnion` attributes with tags 0 through 10 mapped to the expected wrapper types
- the `Preserve` and `MemoryPackAllowSerialize` attributes found on members are the library's types
- calling the registration path makes the library's provider return a formatter for the wrapped type